The lifecycle test for the Tempest plugin looks up EnvMan.GetAvailableEnvironments by reflection twice: once to confirm our Harmony patch is installed and again after quitting to confirm it is gone. The teardown assertion also has an unwieldy empty-collection fallback. Tidy the test so both checks target the same method and it reads clearly, with no change in what it verifies.

Right now the test calls typeof(EnvMan).GetMethod(nameof(EnvMan.GetAvailableEnvironments)) inline twice. The first result goes into a local named patched, which actually holds patch info and not the method. The second call sits inside the teardown assertion, and when GetPatchInfo returns null it falls back to a hand-built ReadOnlyCollection<string> over an empty string array. This works, but the line is long, and the duplicated lookup could drift apart if someone edits one call and not the other.

I'll resolve the MethodInfo once into a local called available and pass it to Harmony.GetPatchInfo in both places. For the null case I'll use a collection expression, [], as the fallback. That probably needs a C# version that supports collection expressions, so I still need to check the test project's LangVersion and target framework. The behaviour has to stay the same. After setup, Runtime.Plugin.Guid must be among the owners. After game.Quit(), the owners must be empty, and a null patch info, meaning the method was never patched or was fully unpatched, must still count as empty.